When commission is set to "Shares (Tiered)" and one tier starts at 1000 shares or more, opening the settings and saving them again without edits should leave the tiers alone. Today that tier is probably rejected or garbled, so an untouched save corrupts brokerage commission settings.

The settings form loads the tier list from BrokerageSettings.CommissionRateTierList into its editor and rebuilds the list when saving. Small tiers such as 1 to 999 go through fine. My guess is that a value of a thousand or more is shown with a group separator, such as "1,000", and the save path then fails to read it back. It could also be checked against a bound it should not be. Either way, saving after just opening the form can produce an error or change the tier. I still need to confirm which path does this. The fix belongs where the tier values are written to the form and read back. Display and parsing have to agree for values of four digits and more, and they should follow the culture the way the other input parsing now does.

There are edge cases to keep in mind. The last tier has no MaximumShares, so an empty maximum has to stay empty rather than fail. The rate 0.005 has to survive with its decimals. The test builds two tiers, 1–999 at 0.01 and an open-ended tier from 1000 at 0.005, then shows the SettingsForm and saves it unchanged. It should check three things: Save reports no errors, the list still has two tiers, and the second tier's MinimumShares is still 1000.